Several weapons and effects don't behave reliably in a run. Shots from the flashlights and familiars, such as Groger's Lamp bullets, the Buster Blade slash and its spawned bullets, the Pulverizer grenade, the Fenix fire, the Firefly orbs, the hero's own shockwave and flames, and the Reaper's bullet, should damage a ghost they touch. A Toxomancer's skull should hurt the hero when it lands on him. Pressing up with the Buster Blade should perform the slash, show its effect, and then let the hero keep running. These are core combat loops, so each needs to work and stay working.

The run tests cover booting, menus and boss-room starts, but nothing confirms that projectiles actually deal damage on contact. The prefabs are not all owned the same way. Some hang off a flashlight component, like GrogersLamp's bullet or BusterBlade9001's slash effect and its spawned bullet. Some hang off the Player, like the shockwave and flame. One comes from an enemy, the Reaper. A single missing collider, layer or damage hookup on any of them goes unnoticed until someone plays with that weapon. The Toxomancer skull is aimed at the hero through shootToTarget, and its hit on the player is also unchecked. The Buster Blade up-slash toggles the player's autoMove, so if the slash fails to finish, the hero is stuck.

I want to fix whatever stops these from working in the other files. Then I pin each behaviour down with a test that drives the real prefabs through the room's projectile spawning. I don't want to hand-build bullets, because that would bypass the configuration that is probably broken. For the damage sweep, I loop over every prefab and spawn a fresh ghost each time at the same spot. I place the shot on the ghost, step the engine once and assert that currentHealth has dropped below maxHealth, using the prefab name as the failure message so a broken entry is obvious. A fresh ghost per prefab keeps one projectile's damage from masking another's failure. One step should be enough, since the shot starts overlapping.

For the skull, I spawn a real Toxomancer through app.spawn so the projectile prefab comes from the enemy itself. I start the skull above the player and aim it slightly above his position. After a second of simulation, the hero's health should be lower than it was before. The arc is short, so a second is plenty, but if the travel time is longer than I expect, I should look at the arc.

For the blade, I boot the menu on the page whose flashlight key is the Buster Blade. I find that page by filtering the active flashlight data and locating the key, not by hardcoding an index that shifts when flashlights are added. I put the player at the origin and press up. Shortly after, the blade should report that it is slashing and autoMove should be off. Half a second later, a Bullet named "SlashEffect" should exist, slashing should be over and autoMove restored. The strongest check is that the player's position then changes over further time, because a flag alone could be restored while movement stays stalled.

Edge cases to watch: prefabs that deal damage over time rather than on impact, such as fire, still need to register within the first step. Prefabs shared between owners, like the slash's spawned bullet, need their damage wiring set on the prefab itself, not injected by the owner at fire time. Otherwise spawning them directly will not hurt anything, and that may be exactly the fix some of these need.